When the trace ON/OFF points are shown in the source listing, the monitor can throw an out-of-range exception. This happens when a stored line number for the start or stop point points past the end of the source lines loaded into the list view. That can occur if the source file is shorter than the address-to-line data suggests. The view should still open and fill what it can, just without the missing marker, instead of crashing.

Today the code loads the module with SourceView and computes lno as the stored iLineNo minus one from strctTextA2L. It then writes "ON" or "OFF" into SubItems[0] of listViewSource.Items[lno] with no check. There are three such writes: the ON marker, the OFF marker when the stop point is in the same module, and the OFF-only case. If the loaded source has fewer lines than the mapping data expects, indexing Items past Count throws. The status labels and address boxes that are filled afterwards are then never reached, even though the comment says they should be filled regardless.

I'll guard each of the three writes with lno < listViewSource.Items.Count. When the check fails I skip only that marker and let the rest of the method continue. I don't want to clamp to the last line, because that would place a marker on the wrong line. I also don't want to wrap the whole block in a try/catch, because that would hide other failures and could skip the later label updates. A negative lno, from iLineNo of 0, is not covered by this check and probably needs a look. I'm leaving the duplicated TraceOnOffInfo[1] != -1 test in the condition alone. A test should load a module whose listing is shorter than the recorded line. It should confirm there is no exception, no marker appears, and the labels and address boxes are still filled.